The device picture chosen for SAM and BAM hardware still tests device types by their old names, which no longer match the device types now in use. A SAM unit of a current model, such as UXIM or UXBM-50, can hit the "Cannot determine SAMTYPE for image" exception. A BAM unit can end up with no picture. The picture choice should follow the current device type set, so that every supported model gets the right image. The SA-EPBM BAM image should keep showing for its device.

Right now the image setup disposes any old m_bmp and then switches on m_hardwareType. For enSAM, UXSM gets the UXSM image. UXSS, UXDM and UXDS go to the UXBM50/UXIM family, and the UXCT variant is used when m_HasUXCT is set. Any other type throws. For enBAM, EPBM gets the BAM image, and UXSS, UXDM and UXDS get GetSamImageUXBM50_UXIM. Any other type leaves m_bmp null and nothing is drawn. The device type names have probably been redefined elsewhere. The models that should reach the UXBM50/UXIM images are now UXTM, UXIM and UXBM50, so the old three-way test no longer matches them. The data view types in another control are being renamed in the same pass, from EIS/IR/BP/TEMP/VOLT to descriptive names.

I'll keep the structure as it is and replace the member names in both hardware branches. For the SA-EPBM case I'll test FDM_NOTDEFINED. That name is unclear next to its SA-EPBM comment, so I want to confirm it really is the member that stands for that device before relying on it. I'll also update the leading comment so it lists the types that actually avoid the throw. I'm not switching to numeric enum values, because names keep the mapping readable and tied to the image helpers.

The behaviour for unlisted types stays as it is: SAM throws and BAM leaves m_bmp null. The m_HasUXCT choice also stays. Tests should cover each listed type under each hardware kind and the image it gets, the UXCT and non-UXCT paths, the exception for an unlisted SAM type, and a null bitmap for an unlisted BAM type.